When a document is checked in with the option to leave it checked out, its file should stay downloadable from the document properties page. After the next check-in uploads a new file as version 1.2, the history should still return the original file for version 1.1. Today that round trip is not reliable, so earlier versions risk being lost or replaced by the wrong content.

In the check-in submit handler of Document_DocumentCheckIn, the code resets TransactionList and DOC_LAST_MODIFIED_DATE and reads DOC_VERSION from txtDocumentVersion before the save. It does not set DOC_SYNOPSIS or UPLOAD_FILE_URL from the form at that point. The save and history logic probably uses those fields. In this path they may be empty or left over from an earlier step, so the uploaded file and synopsis are probably not recorded against the right version. I will set them in the same place, and in the same IIf style, as DOC_VERSION: the trimmed synopsis text, or Nothing when it is blank, and the posted file name when FileUpd has one, or Nothing otherwise. Keeping the Nothing fallbacks matters, because a check-in without a new file must not overwrite the existing reference with an empty string.

The test should cover the whole round trip. It creates a document with next action "2", the one I take to mean leave checked out. It confirms the DocPropDownload=Y download returns the first file's bytes. It then checks in a different file as version 1.2 with next action "1", and asserts that the DOCPROPDOCHIST=Y download of version 1.1 still returns the first file's bytes.